When saving an order in the detail window fails, for example because a required field is already taken or a field is too long, the window still leaves edit mode as if the save had worked. The window should stay editable with the user's input intact. After a successful save, it should show the order as it was stored.

Today pSpeichern is void. It wraps the insert and update branches in a try block, and on any exception it shows the "Der Datensatz kann nicht gespeichert werden…" notice and returns normally. The caller cannot tell success from failure. It goes on to pFelderDisabled and enables BtnArt, which locks the fields even though nothing was written. The comment in the catch block even promises that the window keeps its input for correction, but the caller defeats that.

I want pSpeichern to return bool: true after the branches finish, false in the catch after the message. That keeps the error display where it already lives, instead of pushing a throw up to every caller. The save handler then returns early on false, staying in edit mode. On true it refreshes via ViewFill before disabling the fields. Any other callers of pSpeichern probably need checking to see whether they should honour the result. A test should confirm that a failing save leaves the fields enabled and keeps the input, and that a successful save reloads and locks them.